The XML doc comments in the Workspace client code point at things a reader of the shipped source cannot follow. These are an internal feasibility document path, ticket numbers and a knowledge-base reference. I want the comments to stand on their own, describing only the behaviour, so they stay accurate and readable without that outside context.

Today the WorkspaceDefinition summary says the item comes from an ExtensionDefinition node and adds a reference to docs/WORKSPACE_INAPP_FEASIBILITY.md. The IsDisplayable and ConfigurationError remarks end with "(ticket #9)". Sibling classes do the same. WorkspacePermissionEvaluator cites an organizer phrase and MS_KB 000032084. WorkspaceProperties cites specific sections of the feasibility doc. These pointers rot as documents move and tickets close, and they mean nothing to someone who only has the code. The actual behaviour they explain, such as hiding a nameless workspace or reporting a WorkspaceConfigError, is already stated in the surrounding text.

So I strip just the references and keep every behavioural sentence intact. I am not rewording the comments more broadly, because the explanations are still correct. This is comment-only, so the code behaves the same and no tests need to change. I'll still search the other files for stray "ticket #" or feasibility-doc references so the cleanup is consistent.